Win32Helper declares its own local constants for window message and system command values: WM_SYSCOMMAND, SC_MAXIMIZE and WM_NCMOUSEMOVE. These copies repeat definitions that the generated PInvoke interop surface should supply. Hand-written magic numbers can drift or be mistyped. The helper should use the shared definitions so these values come from one authoritative source. Behaviour must stay the same.

WndProc currently compares uMsg against a local WM_SYSCOMMAND of 0x112. It masks wParam with 0xFFF0 and compares the result against a local SC_MAXIMIZE of 0xF030, returning 1 to swallow maximize requests. PostMessageMouseMove posts WM_NCMOUSEMOVE using a local 0x00A0, with HTCAPTION as the wParam. The generated PInvoke class probably exposes these constants once they are requested. I plan to switch the three references to PInvoke.WM_SYSCOMMAND, PInvoke.SC_MAXIMIZE and PInvoke.WM_NCMOUSEMOVE and delete the local declarations.

HTCAPTION stays local for now. I am keeping the change narrow, though it could follow later. Before building, I need to check that the NativeMethods.txt list includes these three names, because otherwise the generator won't emit them. I also need to check the generated types. If they aren't uint, the comparisons and the PostMessage argument may need a cast. The 0xFFF0 mask stays as it is. A manual check should confirm that maximize is still blocked and that the caption mouse-move post still takes effect.